Closing the application from the updater means always spelling out whether to reload from the host. The updater never wants that reload, so its close requests should be able to omit the argument. SuccessfulForceUpdateViewModel must still be able to ask for a reload.

ApplicationCloseRequestedMessage currently takes reloadFromHost as a required bool. Only ignoreProcesses defaults to false. Every sender, including the updater's close requests, has to state reloadFromHost even when it is false, which is noise at those call sites. The doc comment also only describes the ignoreProcesses default. I'll give reloadFromHost a default of false as well and rewrite the summary to say both default to false, noting that SuccessfulForceUpdateViewModel passes reloadFromHost true. I'm not adding a second constructor overload; a default parameter keeps a single signature, and the message is plain data.

One edge case: any caller that passes a single positional bool still binds it to reloadFromHost, so existing calls keep their meaning. Anything that reflects over constructor arity or calls the constructor from another compiled assembly probably needs a look, since defaults are baked in at the call site. A test should check that a parameterless construction yields both properties false, and that passing true for reloadFromHost alone sets only ReloadFromHost.